In the guide's get-role view, when the role model fails to load, the view just stops and nothing upstream is told, so the guide flow can hang. Callers should be notified of the failure. The look-at animator setup should also stop recording an "original" controller from the wrong source.

In the load callback of GuideGetRoleView, a null `ma` makes the code return at once. Whoever started the load never learns that it failed, so the guide step that waits on the role model probably sits there forever. The view already exposes an `OnCallBackFailed` delegate. I'll invoke it, guarded by a null check, just before that early return. That matches how a failure path should report itself, and it keeps the return in place so nothing else in the callback runs against a missing model. A test should load a missing or invalid model and assert that `OnCallBackFailed` fires exactly once, and that it does not throw when no handler is attached.

In the look-at setup, `m_kOriginAnimator` is filled from `lookatAnimatorck.runtimeAnimatorController`. The animator actually being modified is `m_kAnimator_LookAt`, which comes from `lookat`. Capturing the "original" controller from a different reference is at best misleading and may fail if that reference isn't set, so I'm dropping that assignment. I still need to check whether `m_kOriginAnimator` is read anywhere else, for example when restoring the animator on exit, so that a restore path isn't left relying on a stale or null value.